On the hall's main screen, three controls do nothing when tapped: the activity event button, the zero-income notice and the through-mode button. Their click handlers exist but are never hooked up, so players cannot reach the activity screen, top up, or enter through mode from the hall. Separately, the zero-income notice should lead to the diamond mall's purchase screen rather than the old charge dialog. The file also carries several unused imports that should go.

The hall view's initialization sets up the activity hall button and the newer-mode button. It never registers listeners on ActivityEvent, ZeroInComeNotice or ThroughModeButton, even though HandleActivityEventClick, HandleZeroInComeClick and HandleThroughButtonClick are defined on the class. That is why taps on these controls go nowhere. The fix is to assign each handler through UIEventListener.Get(...).onClick in the same initialization block, right after the two Initialize calls. This matches how the pet panels and dialogs wire their buttons. I use the gameObject of ActivityEvent and ThroughModeButton. ZeroInComeNotice is passed directly, which suggests it is already a GameObject. I assign onClick rather than add to it, so running initialization again replaces the handler instead of stacking duplicates.

HandleZeroInComeClick currently opens ChargeDiamondUIDialog. The wanted flow for a player with no income is the diamond mall's buy view, so the handler should call DiamondMallUIDialog.Instance.ShowBuyUI(). Note that the mall dialog is reached through an Instance property, while the old dialog used an Instance() method. It is worth confirming that the mall dialog is ready by the time the hall can be tapped.

I am also dropping usings this file no longer needs: DayRecorder, Textures, DownloadResource, Sound, SharpZipLib.Zip and Scene. A build will show whether any of them was still used. A test, even a manual one, should check that each of the three controls calls its own handler once per tap, and that the zero-income notice opens the mall's buy view and not the charge dialog.